Re-collecting a zip or comic archive shows stale pages. If the archive changes after it was first opened, for example when it is rewritten to hold only one image, collecting again still lists the images left over from the earlier unpack. The collected images should match exactly what the archive holds now. Otherwise a reader sees pages that are no longer in the file.

The zip collector's CollectImages extracts the archive with FastZip.ExtractZip into a folder under the temp path, named from CompressedFileName through CrystalTools.GetSafeFolderName. It then sets ImageLocation to that folder and defers to base.CollectImages. The folder name depends only on the archive name, so a second collection of the same path reuses the same folder. Extraction only adds or overwrites files, so anything from the earlier unpack stays there and gets collected again. The fix is to delete the unpack folder recursively, if it exists, before extracting. I prefer that to comparing files or filtering the collected list by the zip's entries, because it keeps the base folder collection unchanged and is obviously correct. One edge case is that another viewer may still hold files in that folder; I probably need to check how the thumbnailer stops so a delete does not collide with an open file.

The test extends ZipCollectorUnpacksTheArchiveAndCollectsItsFolder. After the first collection it rewrites the same zip path so it contains only e.png, using FastZip.CreateZip over a fresh folder. It then calls CollectImages again, stops collection, and asserts that the names are exactly "e.png". That assertion shows the earlier a.jpg, b.png and c.bmp are gone, not merely joined by the new file.